When a character falls, marking it destroyed takes it out of the scene's character list. The waves still need to face that fallen character until the scene ends. So a fallen character should be turned off and hidden but stay registered with the character manager.

Right now SetDestory(true) clears m_listCharSubEvent and calls SetActiveMesh(false). Then, if CharacterManager.GetClass() is not null, it calls RemoveChar(this). That last step is the problem. Once the character is out of the manager's list, whatever drives the waves can no longer find it and face it, even though the scene it belongs to is still running. The fix is to drop the RemoveChar call and keep the AI-off and hide behaviour. The doc comment also needs to change: it should say the character stays the scene's character until the scene goes.

I considered re-adding the character somewhere else or adding a separate "fallen" list. Both are more machinery than the need calls for. Other code that walks the manager's list may now meet hidden, destroyed characters and probably needs a look to check it skips them. A test should check that after SetDestory(true) the character is still in the manager's list and its mesh is inactive.